The company element type for PSA discovery now lives in the DraveMex namespace, but the AppMsg PSADiscoveredCompanies message still refers to the bare PSADiscoveredCompany name. Its companies list should hold DraveMex.PSADiscoveredCompany items throughout, matching how other AppMsg messages now reference DraveMex.DDBDiskInfo and DraveMex.ServerGroup. Otherwise the message either fails to build or exchanges a different company type than the rest of the code expects.

Right now PSADiscoveredCompanies declares companiesField and the companies property as List<PSADiscoveredCompany>. Because the class sits in AppMsg, that bare name resolves inside AppMsg. The generic field accessors repeat the same name in three places. The getter for field id 13230555 hands back a new empty list and returns false when companies is null. The setter casts fieldValue to the list type and assigns it through the property. The element factory, in case 5 for that field id, returns a new PSADiscoveredCompany. Since the element type has moved to DraveMex, I am qualifying it explicitly in all five places. Bringing DraveMex in with a using directive would be the other way, but it could clash with any AppMsg type that keeps the same name. The sibling messages already use fully qualified names, so I am following them.

The null-list behaviour stays as it is: an empty list comes back with false. The ListAttribute on the property still reads "AppMsg.PSADiscoveredCompany". The sibling messages updated their ListAttribute strings to DraveMex, so this one needs a look along with anything else that resolves element types from that string. Tests should check that the factory for field 13230555 returns a DraveMex.PSADiscoveredCompany. They should also check that setting and getting a DraveMex list round-trips the same instance, and that a null companies value still yields an empty list with false.